Editing one shape's BrushStyle in the property grid can change another shape's brush. A second shape's dialog, even a cancelled one, can reset the first shape's brush, and two shapes can end up holding the same brush object. Each shape should keep exactly the brush its own dialog gave it. The null-value preview should also paint in the default solid colour.

The brush editor keeps one BrushStyleForm and reuses it across edits. After EditValue it returns form.NewValue directly. That means every shape edited through that form gets the same brush instance the form holds. Whatever the form does to NewValue later, on another shape's edit or on a cancel, goes straight into brushes already assigned. The fix I want is to return a clone of NewValue, so the shape owns its own object and the form can go on using its copy. I could instead rebuild the form on each edit, but cloning at the hand-off point is smaller and keeps the reuse. It also covers any other place where the form's value might change later. NullValueSubstitute builds a SolidBrushStyle with no arguments. I'll pass SolidBrushStyle.DefaultColor explicitly so the null preview's colour is pinned to that constant rather than left to whatever the no-argument constructor does.

The test should edit shape A to red and then cancel a dialog on B. It should check that A's brush is not default. Then it sets B to blue and checks that A stays red, B is blue, and the two brushes are not the same object. The painting test also needs a case for a null value, which should paint DefaultColor.